The button handlers in this configuration form use vague local names, and a reader has to trace each one to learn what it holds. The byte read from a button's option is called bByte in several handlers. The save/load handler uses the same name for a button's position in its parent. The lines split from the mode button's text are called Temp_Array, and the mode file payload is called Array_Data. I want these locals named for what they mean, with no change in behaviour, so the handlers are easier to read and maintain.

Several handlers share one pattern. They call Return_Option_Byte(sender), convert the result with Convert.ToByte, and keep it in a local named bByte. That byte goes straight into Return_SubID to build a Set_Configuration_To_Dongle command through Make_Command. The save/load handler also uses bByte, but there it holds the value from Get_Button_Index, which picks the action: 0 saves and 1 loads. So one name stands for two unrelated things. Neither use is wrong, but a reader cannot tell which meaning applies without looking at the call that fills it.

The fix is to rename the locals to what they hold. Where the value comes from Return_Option_Byte and feeds Return_SubID, I'll call it Option, which matches the existing comment that the option byte becomes the sub ID. In the save/load handler it becomes Button_Index, and both comparisons against 0 and 1 change to match. The lines split from btnSencond_Function_Button_F0[0].Text become Mode_Text_Lines, since the code takes the first and last entries to build lblMode.Text. The list filled by Read_Mode_File and sent with sub ID 0x7FFF becomes Mode_Data.

While I'm in the mode upload code, TX_Buffer[7] is set with Convert.ToByte(0). A literal 0 already fits in a byte element, so the call adds nothing and I'll assign 0 directly. The stored value does not change. I'm leaving the Convert.ToByte on TX_Buffer[6] alone, because that one carries the overflow behaviour the comment describes: more than 255 packets makes it throw.

I considered pulling the repeated build-and-send sequence into a helper, since it appears almost word for word in at least four handlers. That would be a real structural change touching control flow. The goal here is readability with zero behaviour risk, so I'm keeping each handler's shape and changing only names. I'm also not renaming the misspelled btnSencond_Function_Button_F0. It is probably referenced from the designer and other parts of the project, so renaming it is more than a local edit.

Every renamed identifier is a method-local variable, so no other file should need to change. I do need to make sure each new name doesn't clash with anything in its scope. Option is a plain word and could collide with a field, property or type elsewhere in this partial class or namespace, so that needs a look before I settle on it. Inside each block, every use of the old name must be updated, otherwise the build fails. The compiler will catch a missed reference, but it would not catch a name that silently binds to a different member, which is the real reason for the clash check.

Since nothing should change at runtime, a test only needs to pin down that behaviour is unchanged. For a given option button, the configuration command in TX_Buffer should be byte-for-byte the same as before. Index 0 should still save and index 1 should still load. The mode label should still combine the first and last lines whether the text uses CR LF or LF. The mode upload should still write 0 at TX_Buffer[7] and the same packet count at TX_Buffer[6].